Scene-based logic in the music manager switches on raw build indices (0, 1, 2, 3), with only comments saying which scene each number means. That is hard to read and breaks silently if the build order changes. Scene checks should refer to named scene identifiers shared across the project. Music behaviour per scene must stay exactly as it is now.

Both switches in MusicManager compare Application.loadedLevel against literal integers. The comments explain that 1 is the menu, 2 is the scene chooser and 3 is the main game, and that level 0 pauses audio rather than stopping it. LoadingScene and GameHelper's NEXTSCENE default use the same magic numbers. I'll use the named scene constants on GameHelper: SCENE_LOADING, SCENE_MENU, SCENE_LEVEL and SCENE_GAME. They have to be compile-time constants (const int), not static readonly, so they can serve as case labels. Their values must stay 0–3 to preserve behaviour.

I'm not introducing an enum. loadedLevel and NEXTSCENE are plain ints, and int constants drop into the existing comparisons without casts. LoadingScene's NEXTSCENE check and the NEXTSCENE default in GameHelper need the same treatment, and other files that still use bare scene numbers probably need a look too. A check should confirm that each constant's value matches the build settings order. It should also confirm that menu and level scenes still call LoadMusic(-1), the game scene still picks music by GameVar.gameMode, and the loading scene still only pauses the audio.